On the gratuity screen, the exemption for an employee not covered by the Gratuity Act ignores the years of service typed into the total-service-years box. The figure counts the separate service-length year field instead, while the typed total is what gets saved. A user who types "14" years gets an exemption that does not reflect 14 years, and the saved years disagree with the saved exemption. The exemption should use the typed total years: half the ten-month average salary per year, limited by the cap and by the gratuity received.

In frmGratuity, GraguityCalculation is passed CheckNumericValue(ServiceLengthYear.Text) twice: once among the service-length arguments and again as the year count for the exemption. The comment above the call says as much. The rounded figure in txtTotServiceYears only reaches GratuityBenefitsDetails. So the year count comes from the popup's year field, not from the total a user types. If the user types years directly and never opens the service-length popup, ServiceLengthYear is probably empty or stale. The exemption then comes out wrong while the saved years look correct.

The fix is to pass CheckNumericValue(txtTotServiceYears.Text) as that year argument. It covers both paths, because the box is either typed or filled with the rounded value from the popup. It is also the figure that gets saved. I considered copying txtTotServiceYears back into ServiceLengthYear, but that would overwrite the popup's detailed breakdown. The year/month/day arguments still come from the ServiceLength fields, so the Gratuity-Act path that uses them should be unaffected. I'll rewrite the comment so it no longer describes the old split.

For the test I want the non-Act formula pinned at both limits. Fourteen years at a 60,000 average gives 30,000 × 14 = 420,000, which is under the 6,00,000 received. Forty years at 120,000 gives 24,00,000, which is capped at 20,00,000 while 25,00,000 is received. The test must set txtTotServiceYears and Last10MonthAvgSalary first and the received amount in txtInputRent1 last, because changing the received amount is what recomputes txtExemptedValue. It needs an employee with a salary row so the form opens cleanly through the dialog helper. The form should be closed at the end.

Separately, the transport-allowance test should also check that the exempted allowance lands in EmployeeSalaryDetails.fld2 as 3,200, next to fld1a. I'll read both columns from one row rather than fetching each scalar on its own.